Several upload and settings behaviours are wrong. When a batch mixes fresh uploads with updates of photos already online, the after-upload batch actions run for every file or for none, depending only on whether the last file in the batch was new. Those actions also stamp each photo with whatever title and description sit in the edit boxes, not the photo's own. A successful update is reported as a failure, and the reverse. A missing or unreadable settings file can leave the program without any settings at all. Each photo should be handled by its own status and its own metadata.

The upload loop keeps a single uploadStatus that each UploadPhoto call overwrites, and the follow-up loop over uploadedFiles tests that one value. So batch actions depend on the last file alone. A batch whose last file was an update skips the actions for new photos uploaded earlier in the same batch. A batch whose last file was new runs them on photos that were only updated. The existing comment admits this. The fix is to record, right after each call, whether that file was a fresh upload. I keep a second list next to uploadedFiles, add a file to it only when uploadStatus is Upload at that moment, and have the follow-up loop check membership in that list. I could store a per-file status instead, but a second list changes the least. List.Contains is fine because the same ImageFile instances go into both lists.

BatchPhotoActions works on one ImageFile, yet it builds the description from edtDescr.Text and passes edtTitle.Text to PhotosSetMeta. Those boxes show whatever item is current in the UI, so every photo in a batch gets the same text. I switch to img.Description and img.Title. The template is still joined before or after that text, with macros expanded after the join, as before.

In the update branch the comment says the path ends there, but it returns hadErrors. The method's result probably means success, since the caller needs to know whether the upload worked. So I return !hadErrors. I still need to confirm how the caller reads this value, to be sure the fresh-upload path uses the same meaning.

When loading settings, the FileStream is opened before PersistentSettings gets a new Settings. If the file is missing or locked, the constructor throws, and PersistentSettings keeps whatever it held before, probably null. Building the default Settings first means that, whatever the catch does, later code that reads settings has an object to work with. Deserialization replaces it when the file reads cleanly.

The sets Leave handler calls StoreSetsToSelectedItems, and there is presumably a matching groups handler. I define both methods as thin wrappers over CommitEdits on lsSets and lsGroups, so leaving either list commits its edits. I also add a small helper that puts a ListViewItem's text and tag into lsSets as a SelectorItem. Any other code that still fills the sets list from ListViewItems needs a look.

Tests should cover a batch of a new photo followed by an updated one, where the new photo must still get its batch actions and the updated one must not. They should check that two photos with different titles keep their own title and description after batch actions. A clean update should return true. Loading with no settings file present should still leave a non-null default Settings.